Several small faults in the device playlist code need fixing. Looking up items for a playlist name that has no manager crashes. When ringtone playlist items finish deleting, the title still says they are being deleted. One exception handler throws the error away unseen. Each should behave sensibly instead.

In the item lookup for a playlist, FindPlaylistItemMgr can return null when no manager matches PlaylistName, and the code dereferences list.iteminPlaylist straight away, so it throws. I want to check for a null list before reading its items, so a missing playlist just yields nothing and we don't throw. In the delete-completion branch for EContentsType.Ringtone, the title is formatted with Res.MSG_DevPLItemDeleting, even though this runs as IsPLdeleting is set back to false. It should use Res.MSG_DevPLItemDeleteComplete. The neighbouring content-type branches probably already use that completion message, and I should check.

The catch block near the end only calls ex.ToString() and drops the result, so failures vanish. Logging ex.Message through THNRLogger.Log keeps the same behaviour but records the problem. A test should pin down three things. An unknown playlist name returns without an exception. A finished ringtone deletion shows the completion title. The logger receives the message when that try block throws.